Several wrapper methods around the remote service calls carry needless clutter. They store a result in a throwaway local only to return it on the next line, or they cast a value to object when the return type already accepts it. Tidy these so each call's value is returned directly. This is a readability cleanup, and behaviour and method signatures must stay exactly the same.

The wrappers call methods on the `com` proxy, such as `AS_DataRequest`, `AS_RowRequest` and `GenerarRMT`, inside try/catch blocks that handle FaultException, CommunicationException and TimeoutException. Some paths put the result in a local (`resultado`, `toReturn`) and return it immediately. The `AS_RowRequest` calls, including the retry after `InicializaServer()` in the CommunicationException handler, carry an explicit `(object)` cast. In the int-returning method, two catch blocks set `p_data_out = 0` and `p_txtError` and then declare `int result = 1` just to return it. None of this changes what the code does. It only adds noise to code that is already awkward to read because of its uneven indentation.

I'm returning the expressions directly and dropping the redundant casts. I'm deliberately leaving the indentation alone so the change stays small. The `(object)` cast is only redundant if the enclosing method returns object. That seems likely, because the sibling data-request wrapper returns an object local, but I need to check the declaration, and also confirm that `AS_RowRequest` doesn't return a value type, where boxing would still happen implicitly and be equally fine. The `ref OwnerData` argument and the out-parameter assignments stay as they are. No test should need to change. Existing tests on these wrappers, if any, should still pass with identical return values and error outputs.